Once the Skidbladnir is on the digital sea, it does not move when driven. Setting a heading and a turbohelix speed leaves it in place. Because of this it can never sail to a Replika, come within range, align with it and enter. The ship should travel along its set heading at the set speed while someone is at the helm.

Right now this class only receives commands. It stores capTarget, and the turbohelix stores speedTarget, but no code turns those values into motion on the network. The linked guide therefore stays where it dove. Range and closest-world checks compare the guide's position against each Supercalculateur's coordinatesVmap, so the ship never comes within hubOrWorldRange. I'll add a per-frame Update that moves linkedLGuide.transform.localPosition by sin/cos of the heading (0 toward +z, 90 toward +x), times speedTarget, times Time.deltaTime. On the network, vmap coordinates correspond to local position, so the range checks also need to read localPosition rather than world position.

The motion has to be guarded. It should happen only when the ship is materialized, only when the ship is not docked, only with a driver aboard, and only when the territory is NETWORK. The ship must not drift inside its garage, in a sector, or in a Replika. A voyage test should set heading 62 at speed 100 and check that the ship reaches the Replika and can align and enter. Another test should check that a docked ship stays in its garage.